The practice-run kind ids in the Practice class are named inconsistently. The camera and people ids carry a "Kind" prefix (KindCamera, KindPeople), but the vending-machine id is just called Vend. When you read the code that picks the title, the hint, the target kind or the screen for a practice run, or the shop code that queues a practice after a purchase, this one id looks like it comes from somewhere else. I want all three kind ids to follow one naming pattern. The string values must not change, because saved practice progress and shop item ids depend on them.

Practice declares three public string constants on one line: KindCamera = "cam", Vend = "vend" and KindPeople = "ppl". The vending one is the only one without the Kind prefix. It is used throughout the class. KindOf maps a Target to it when IsLoot is true and IsPerson is false. Title returns "REWIRE" for it, and Hint returns the tile-rotation instructions. The practice starter uses it to set Kind.VendingMachine on the dummy target and to open WireScreen. Outside the class, Shop compares a bought item id against Practice.Vend and Practice.KindPeople before calling Practice.Queue, so the mismatch is visible from other files too.

The fix is a pure rename of Vend to KindVend. I keep the value "vend" unchanged. The _passed set is loaded from a text file under Paths.ConfigPath, and the shop item ids are described as carrying Practice's kind ids. Changing the string would probably break existing saved progress and the shop's match. I considered keeping Vend as an alias next to the new name, but a second constant with the same value just keeps the inconsistency alive, so I remove the old name outright.

Because the member is public on an internal static class, every reference has to move with it. Inside Practice that means KindOf, Title, Hint, the Kind assignment on the dummy target and the screen dispatch. Outside, the Shop purchase check changes. Other files may refer to Practice.Vend as well, so I need to search the project for it. The compiler will flag any I miss, since the old name disappears. I leave the order of checks in KindOf alone: people still have to be tested before IsLoot, as its comment explains.

No behaviour should change. A test should pin down that KindOf still returns "vend" for a loot target that is not a person, "ppl" for a person and "cam" for null. It should also check that buying the vending hack item still queues a vend practice run, and that a previously saved "vend" entry still counts as passed.